In the chase tutorial, pressing OK on the start window too early can leave Belnono out of reach. This happens when the player presses it while the runners are still starting, before the game has sent him off-screen. After that the game's off-screen move still plays, so the tap-to-ride step cannot be completed the way it should. The tutorial should stay completable however early the start's OK is pressed, and Belnono should be catchable once tap to ride shows.

Right now the start window's OK cancels MoveBelnonoOutScreen and issues MoveBelnonoNearMC. The tap-to-ride window, when it opens, cancels only MoveBelnonoNearMC, so Belnono runs on as usual and can be caught. The weak spot is timing. If the start's OK lands before the game has sent its own off-screen move, the cancel on close has nothing to cancel yet. The off-screen move is probably sent afterwards and then stays in effect during tap to ride, which keeps Belnono away from the runner.

The smallest fix is to have tap to ride also cancel MoveBelnonoOutScreen when it opens, alongside the near-MC cancel. When that window opens, Belnono is meant to run normally, so clearing both scripted moves there is consistent whichever one happened to be pending. I could instead try to delay or gate the start window's OK until the off-screen move has been sent. That puts ordering logic into the tutorial screens, though, and it still leaves a window for a race. Cancelling at the point where free running is wanted is more robust. If no off-screen move is pending, the extra cancel is presumably harmless, but I should check how the flow command handles cancelling an absent move. I'll update the comment above TutorialManager to mention this case.

The tutorial end test should pin down the early-press path. It waits only until the start window is open rather than for the playable phase, steps briefly, and clicks OK. It then waits for tap to ride to show, steps a little as a player tap delay would, pounces, balances, and still reaches the complete window and unlocks stage 1.